Signing in with a licence key never contacts the licence server. Every attempt fails with the same hard-coded English message, "The licence key is not valid.", so users cannot tell a refused key from a server that could not be reached. The check should ask the licence server. Its address should default to this machine and be overridable through the IXMEREN_LICENSE_SERVER environment variable. The sign-in page should then show a localized message that says which of the two happened, in an error box as well as on the page, so users know whether to check their key or their connection.

Right now `CheckKey(key)` returns `IxmeRenLicense.NoLicense` without doing anything, and `ApplyKey(email, key)` passes that result on. `SignInPageViewModel.Authenticate` sees a licence that isn't full and sets the constant `InvalidLicenseKeyMessage`. Nothing carries back whether a server answered, so the page can't do better than one fixed message. The outcome of the server call has to travel from the check up to the view model.

I'll put the work in a private `CheckKey(email, key, out LicenseServerAnswer answer)`. The public `CheckKey(key)` stays as a thin wrapper that passes the stored `Email`, so any other caller, probably the startup check of a saved key, keeps its signature. That still needs a look. `ApplyKey` takes the same out parameter, and `Authenticate` is the caller I'm updating. Other callers of `ApplyKey`, if any, also need a look. An out parameter keeps the `LicenseInfo` return intact instead of wrapping it in a tuple.

There are some edge cases. A blank or whitespace key returns `NoLicense` without a request, and the answer stays `Refused`. The local server from `LicenseServerStandIn` is started only when the client's address equals `IxmeRenConfig.LicenseServer`. When the environment variable names another address, nothing local is started. I need to confirm that `Start` tolerates being called on every check. Whatever the answer, the result is still `NoLicense`.

In the view model, `Unreachable` maps to `FailedResponseMessage` and anything else maps to `IncorrectCredentials`. The message is also shown through `MessageBox.ShowError`.

Tests should pin four things. A blank key sends no request and yields `Refused`. An address with nothing listening yields `Unreachable`. The default address yields `Refused`. `Authenticate` picks the matching localized text. The message box call may need care when these run in tests.